Loading a real-time application under a download steerer reports its outcome as a bare integer: 0 when the application is (or already was) loaded, and otherwise a number derived from the download result. Callers have to know that encoding to tell a failed download from an abort or an unknown result. The steered load should return the download result enum itself, with a success value (numerically 0) for the loaded cases. The new smart platform classes also need to call the full-path helper from outside the class and to override the SDF application check.

Today `LoadRealTimeApplication` runs `LoadRealTimeApplicationInternal` inside a `TransactionHelperAdvanced` and gets a `DownloadResult`. It folds `Downloaded`, `AlreadyDownloaded` and `AlreadyDownloadedAndStarted` into 0, and turns every other result into `(int)result + 1`. That offset only makes sense if you know the enum's layout. I want to return `DownloadResult` directly. I'll add a `Success` member at the front of the enum, so the three loaded cases map to `DownloadResult.Success` and every other result passes through unchanged. `ISteeredDownloadSupportingPlatform` has to change its signature in step, and so do any other implementers. I'll update the doc comments to say "Success (0)".

Placing `Success` first keeps the numbers stable. `Success` is 0, and each existing member moves up by one. So `ResultUnknown` becomes 1, which is exactly what the old `+1` produced. A caller that casts the result to int still sees the same values. The same shift is also a hazard. Anything that stored or compared `DownloadResult` numerically, switched on raw ints, or relied on `default(DownloadResult)` being `ResultUnknown` now behaves differently, because the default is `Success`. An uninitialised result would read as a success, so the code that reads `result` needs a look. Callers that compared the return value to 0 have to move to the enum.

Two other members need to open up. `GetFullApplicationPath` becomes public static, probably so code outside the class, such as automation or the new platform types, can normalise paths the same way. It still leaves null and empty strings as they are. `CheckRtpInfos` becomes virtual with `reportErrors` defaulting to true, so the smart platforms can override the SDF target check. The base behaviour stays a null check plus `CheckApplicationPath`. Tests should pin down two things. The three loaded outcomes must return `Success`. Aborted, failed and unknown results must come back as themselves, with the same numeric values the old int return had.